In GetOfficePath, the local that holds the Office install path read from the registry is named `temp`. That name says nothing about what the value is, so the method is harder to read next to `officeVersion`. Give it a descriptive name and leave behavior unchanged.

GetOfficePath starts a local string `temp` as string.Empty. Later, if `objOffice` is not null, it sets `temp` from objOffice.ToString(). At the end it assigns `temp` to the out parameter `path`. The comment already says this value stays empty when no probe returns anything, and that IsInstall then returns false. So the local is clearly the Office path, but the name `temp` hides that. It also reads oddly next to `officeVersion`, which is named for what it holds. Renaming it to `officePath` fixes the mismatch and fits the existing naming.

This is a pure rename inside one method, so the empty default, the ToString conversion and the exception handling for SecurityException and the registry read all stay exactly as they are. I need to update all three places: the declaration, the assignment in the try block, and the final assignment to `path`. No code outside the method uses this local. The existing tests for an empty path and a found path should pass without any change.